The question bank tests do not save a question the way the browser does. The page uses asynchronous file uploads, which send each file on its own as soon as it is chosen. Its Save button sits inside the question bank's update panel and posts asynchronously. The tests instead post the whole page with the files attached and read the alert from a full page. They can pass while the real flow is broken. I want them to upload files and save exactly as the browser does, and to check what comes back in the panel's response.

Today each test calls site.Post with the Question fields and any file tuples. That is one full postback carrying the files, and the test then reads site.Html. The first test looks for the literal alert('Record Saved Successfully.') and for the new title on the returned page, then clicks the last LnkSubjectChapterQuestionAnswerId$ link. The refusal test posts twice with bad files and clicks lnkQueBank. It then posts a third question of type 2 and expects the maximum message. None of this matches the browser. There, each file goes to Default.aspx?AsyncFileUploadID=ucSyllabusFacultyModulePlan_ plus the control id the moment it is chosen. The save is an async post of upnlFeesData, and the server probably picks up the files uploaded earlier rather than reading them from the save request.

So I split the flow in two. Site gets an Upload that submits a single file to the async upload address and then puts Html back, because that request does not replace the page. Async gets an optional source. A Save button click has no __EVENTTARGET; the button's name and value arrive through Question's fields, so ScriptManager1 needs panel|button. Until now, Async could only name the event target. In the test class, a small Save helper keeps the current page and calls Async on upnlFeesData with btnSavePEOSub as the source. It restores Html and returns the delta. Restoring matters because a delta is not a full page. Later Click calls need Targets and the hidden fields from a real page. The other option is to let Html hold the delta and reload after every save, but that would hide the difference between "saved" and "listed after reload".

The effects on the tests follow. The message now comes back inside the delta, probably as a script registration rather than the exact alert call. So I assert only on "Record Saved Successfully." and the title, both checked against the delta. In the first test, Html is still the page from before the save, so it does not list the new question yet. I click lnkQueBank to reload, then take the last LnkSubjectChapterQuestionAnswerId$. In the refusal test, the page never changes across saves, so the lnkQueBank click between the bad-file saves and the over-the-maximum save is no longer needed. I still keep the final reload that confirms nothing was stored.

The tricky cases are the refusals. A file of the wrong type is accepted by the upload step and must only be rejected when Save runs. A later save must not pick up a refused file: the answer-file refusal follows straight after a question-file refusal, and it should report the answer message. The type that is already at its maximum has to be refused without any upload.

So the tests should pin these points down. A valid upload followed by Save returns the success message and the title in the panel delta. After a reload, the edit view shows the title and a working answer download link. Editing an existing question saves through the same path. Each refusal returns its own message, and the reloaded list contains neither the refused titles nor "One long answer too many".